The drake attack tests are brittle. The lightning attack test can fail at random: the troll it spawns only as a target fights back once hit, and may throw at the rider and kill him mid-test. The test class also resets a list of the mod's private static fields by name before each test, which ties it to internals that are changing. The tests should pass reliably without either problem.

Today the test class constructor reaches into Evremex.Drake by reflection. It clears the Shots dictionary and resets _strikeLooked, _strike, _nextShot, _pending, _burstLeft, _queuedC, _beamOwner and _chargeStart, because each test world builds its prefabs anew while the mod keeps found shots and half-finished attack state in statics. That list breaks as soon as any of those fields is renamed, moved or dropped. The mod itself is probably being changed to no longer carry that state across worlds, or to reset it itself, so the constructor goes. I still need to check that nothing left over from one test leaks into the next.

The lightning test spawns a Troll at 0 24, presses Mouse0 and attacks it. A troll that is hit turns on the rider, and a throw can kill him before the assertions on Air and the hint text run. The troll is only there as something to hit, so I disable its MonsterAI right after the spawn, the Mouse0 press and the 0.2 s wait, using Near<MonsterAI>("Troll"). That is simpler than placing the troll out of reach or giving the rider more health. The test should still see the aiming hint and the air spent on the attack.